The tail of this test class holds two checks that sit apart from its usage-report tests. One asserts that SystemInfo.Instance.WorkPath and the image resource path are built with forward slashes. The other asserts Http.UrlEncode's per-byte hex output. These two checks should no longer live in this class. Its remaining tests should stay as they are.

The class ends with a test that counts "operation":"Use" lines in the reports file after OnShutdown. Two standalone facts follow it. The first compares WorkPath with App.Dir, with backslashes turned into slashes and a trailing slash added, and expects loading.gif under ImageResourcePath. The second expects "%e9%97%a8%0a%41" for "门\nA", which is lowercase hex for each UTF-8 byte. Neither uses the app fixture the way the other tests here do. They look like leftovers that do not belong with the shutdown and report checks. I am taking them out rather than reworking them in place.

Before deleting them I still need to check whether the separator and URL-encoding behaviour is covered somewhere else. If it is not, these assertions should probably move rather than disappear, since they pin down real behaviour. Only these two methods go. The shutdown test and the class's closing braces stay untouched. Nothing new needs testing in this file. Any using directives that only these tests needed are worth a look afterwards, and the suite must still build and pass without them.